The soak-test routine in WorldScene runs the game for a set number of minutes, warping between maps, logging stalls, and finally quitting. It is hard to read or change because it relies on opaque fields such as iay, iar, ias, iat, iau, iav, iaz and iaq. Nobody can tell at a glance which field holds the elapsed time, the worst frame, the step counter or the map list. I want these fields to have descriptive Portuguese names that match the rest of the class, with no change to behavior or to log output.

The soak block in the per-frame update first checks SoakMinutes and _jogador. The first time through it turns on measurement by setting a bool, enabling Prof.On and turning on viewport render-time measurement. Each frame it adds dt to an accumulator. It compares SpriteTextures.Created against the count from the previous frame to get newTextures. While _mapaPronto is true it keeps the worst dt seen. Any frame over 0.05 seconds gets a "[travada]" line. Every 4 seconds of accumulated time it advances a step counter mod 8. Step 0 picks the next map from a static array, calls LogSoak, resets the worst-frame value and warps. Once the accumulator passes SoakMinutes * 60 it logs "[soak] fim" and quits.

The logic is fine. The problem is that every piece of state has a meaningless name: iay, iar, ias, iat, iau, iav, iaz and the array iaq. Nearby fields like tempoAteOProximoPasso or pontosDeSkillDaGuilda are already readable, so these stand out and make the soak code the hardest part to follow. I name each field by what it does. iay becomes medicaoDoSoakLigada. iar becomes tempoDoSoak. ias becomes proximoPassoDoSoakEm, because it holds the soak time at which the next step fires. iat becomes piorFrameDoSoak. iau becomes passoDoSoak, iav becomes indiceDoMapaDoSoak, iaz becomes texturasCriadasAntes, and iaq becomes mapasDoSoak. The names follow the Portuguese convention already in the class so they read naturally beside _mapaPronto and _entrouNoMapaMs.

I rename in place rather than moving the soak state into its own small class or struct. A struct would be cleaner in principle, but it would change field access everywhere and mix a restructure into what should be a pure rename. The fields are declared in the shared declaration lists of the partial class, so renaming them there keeps the layout consistent with every other field. I also leave the local names created, newTextures, since, when, rid and dest alone, because they already read fine.

The renames have to land in more than one place. The bool, int and double declarations live in another part of the partial class. mapasDoSoak is declared in the file with the other static tables. LogSoak also reads the worst-frame value for its "pior=" field, so it has to use piorFrameDoSoak. I should search the whole project for each old identifier so no stray reference breaks the build. Short names like iar could also appear inside other identifiers, so the search must match whole words. iaw, the stopwatch LogSoak reads for elapsed minutes, stays as it is for now. Other unclear fields of the class are being renamed in this pass as well: ird, idu, ile, ilf, ilc, ild, ilh and ilg.

There are a few things to be careful about. The step counter is post-incremented inside the switch expression, while the log line just before it reads passoDoSoak % 8 without incrementing. That order must stay exactly as it is, so the logged step matches the case that runs. The map index is post-incremented and taken modulo mapasDoSoak.Length, and that wrap-around must be kept. The "[travada]" and "[soak]" message texts, including the "passo=" and "pior=" fields, must not change, since anything that parses soak logs probably depends on them.

Since this is a rename, the check is that behavior is identical. The project should compile with no reference left to the old names. A short soak run should produce the same sequence of "[soak] passo" lines cycling through 0 to 7. Warps should go through the map list in order starting from "prontera", and the run should end with "[soak] fim" after SoakMinutes. The worst-frame value in LogSoak output should reset after each warp, as it did before.